The address-to-address transfer screen does not record transfers correctly. The quantity typed by the user is not what gets saved. Items without lot tracking do not go through at all. A product barcode can be handled twice from one scan. If the second half of a save fails, the first half stays in the database. The source address details may not be where the rest of the screen looks for them.

Transfers should move exactly the entered quantity, for lot-tracked and non-lot items alike. A failed save should leave no partial records. Warehouse stock per address depends on these movements being right.

Reading the quantity path, the branch that ends in DByeKaydet saves whatever is in lotBilgileri. Nothing copies userMiktar into lotBilgileri.Miktar first, so the save probably uses the lot's own amount instead of what the user typed. I will set lotBilgileri.Miktar from userMiktar right before the save.

For items without lot tracking, the source-address handler only computes MaxCikisMiktar, shows it in label8 and hides panelMiktar. No lot ever gets picked for such items, so lotBilgileri is likely left null or stale. The new assignment would then fail on it. Rather than add a separate non-lot save path, I will fill lotBilgileri there with an empty LotNo, MaxCikisMiktar as the quantity and DateTime.Now as Skt, so both kinds of item share one save path. I need to check that an empty lot number is stored acceptably downstream.

The same handler puts the address value from column 1 on lblCikilanAdres.Tag. I will put it on txtCikilanAdres.Tag instead, since the code that reads it probably looks at the text box; I still need to confirm who reads that Tag.

The scan handler leaves urunBarkodOkutulacak set after it hands the barcode to btnUrunBarkod_click, so a repeat or late scan can run product lookup again. I will clear the flag before it dispatches.

In the save routine, when kaydedilenler2 is 0, KayıtlarıSil is called with kaydedilenler2, which is that same 0. The first record survives as a one-sided movement. Passing kaydedilenler rolls back what was actually written.

I will also drop usings that nothing here needs. Tests should pin down several cases. A partial quantity from a lot should leave the remainder at the source address, and a non-lot item should transfer. A forced failure of the second insert should leave the source balance unchanged.